The test database now starts from the same default records that every TIMECARD database holds, and those include the two message-notification marks for application and personal messages. The notification test still enters these marks itself as if they were missing. It should move the marks that already exist to the newest messages, so that the test matches a real installation.

Today TheChangeNotificationAsksTheWebTerminalsHubToRefreshNewMessages reads max(Id) from tblAPPLICATIONMESSAGE and tblPERSONMESSAGE and passes each value to the test's Setting helper under the keys timecard.messagenotification.lastapplicationmessage and timecard.messagenotification.lastpersonalmessage. That fitted a seed in which those keys did not exist yet. Now the defaults probably already supply both rows. Depending on what Setting does (it still needs a look), entering them again could hit a duplicate key or leave a second row. Either way the test would no longer describe the database it runs against.

I will update the existing tblSETTINGS rows directly. The IntValue comes from a subquery over each message table, so no value has to be read into C# and written back. coalesce keeps the empty-table case at 0. One edge case: if a key were ever missing, the UPDATE would touch nothing and raise no error. The test then relies on the defaults containing both keys, and a short comment should name that assumption. The rest stays the same: insert one application message and one personal message, then check that the hub gets a new call. That check is what the test has to keep pinning down.